The send service's draft-count event is misspelled as OnEventsDarft. The name shows up wherever the main page subscribes to it and unsubscribes from it. It should be spelled OnEventsDraft, so the public event matches its delegate, EventsDraftDelegate, and the handler, SendService_OnEventsDraft.

The send service declares the event OnEventsDarft with type EventsDraftDelegate. The sending loop raises it after it saves an event entity, passing the current draft count. The main page hooks SendService_OnEventsDraft onto it and unhooks it in ClearHandlers. It works, but the typo sits in a public member name, and the misspelling has already spread to the subscriber. I am renaming it to OnEventsDraft rather than adding a correctly spelled alias, because an alias would leave two event names for one notification.

The rename has to cover the declaration, the invocation in the loop, and both the += and -= in the main page. I should still search the project for any other OnEventsDarft references. I am leaving the invocation exactly as it is, without adding a null check. The existing comment notes that with no subscriber it throws and the catch ends the current pass, and that behaviour is out of scope here. The check for this change is mostly that it compiles. A test could confirm that a subscriber to OnEventsDraft receives EventEntity.Count(draft: true).